The signature and trend pages fill their plots with points, but the tests never check that the chart is actually asked to redraw afterwards. A chart could hold the right data and still show stale curves until something else repaints it, for example after a signature run or after flipping the graph. We want the tests to fail when the plot is not redrawn with its current points.

The valve signature test runs the signature, gets dtgxyPlot1, and checks that eight curves have points and that the supply curve has the expected X values. After it checks chbxFlipGraph, it asserts the flipped first point. Nothing in it shows that the ChartControl was invalidated. So a page that fills the series but never triggers a repaint passes the test. The trend tests have the same gap. I am adding a shared helper in the trend tests that hooks the chart's Invalidated event and records the total point count at the moment of the last invalidation. It returns a function that gives that count and then resets it to -1, meaning "not asked". Comparing that count with the live series total shows the redraw happened after the data was in place, not before.

In this test the plot lookup and the helper hook move ahead of RunSignature, so the run's invalidation is recorded. After the load, I assert that the recorded count equals the sum of Curves point counts. Because the helper resets on each read, the second assertion after the flip needs a fresh invalidation. That pins down that flipping redraws as well. A stale or missing redraw shows up as -1 or as a smaller count. The page code probably needs to invalidate the chart after updating series, in whatever other files change with this. That still needs a look.